Alarm system virtual terminals can be listed, fetched and deleted, but not created or edited. Their zones also cannot be reassigned to access-control alarm zones. Operators need an edit dialog for a terminal and a way to remap its zones. The data service interface must expose these operations.

The alarm system virtual terminal proxy service interface today offers lookups by id, Delete and an organization access-level check. It has nothing for inserting or updating a terminal and nothing for its zones. The new edit presenter for terminals builds on EntityEditViewPresenter, and its UpdateEntity needs an Update(original, modified, clientWins) on the service. The zones editor needs GetZonesByTerminalId, and it needs UpdateAlarmSystemZone to save each zone whose AlarmZoneID changed. The implementation already has GetZonesByTerminalId, and UpdateAlarmSystemZone is being added there as a thin wrapper over UpdatePart.

I am adding Insert, Update, UpdateAlarmSystemZone and GetZonesByTerminalId to the interface. I keep the orginal/modified/clientWins signature so it matches the hire terminal service, which gets the same Insert/Update pair. Update has to handle both the base type and GalaxyVirtualTerminal. The implementing class probably still needs Insert and Update checked. A test should confirm that only zones whose alarm zone changed are passed to UpdateAlarmSystemZone.